Temperature control misbehaves when the active channel changes or when no measurement hardware is available. After switching channels, the controller can keep reading through the previous channel's measurement source. Output throttling looks up its PID mode using the first channel's hardware rather than the selected channel's, and throws when no matching PID mode exists. The "target reached" check throws when no measurement hardware resolves. The controller should follow the selected channel, skip throttling when no PID mode applies, and report "not reached" instead of crashing.

When a channel is selected, the code calls CurrentTemperatureChannelMode(channel) and then goes on to pick a calibration, but _currentTemperatureMeasurement is left as it was. If that field caches the measurement object for the previous channel, later readings probably keep using the old hardware. Clearing it right after the mode is set should make the next access resolve it again for the new channel. Whatever lazily fills that field, probably GetTemperatureMeasurement, needs a look to confirm it repopulates a null field.

In the throttling path, GetPidMode receives MeasurementHardware.Value. The existing comment says this is the first channel's hardware, so a selected channel with different hardware gets the wrong PID mode or none at all. The comment also says a null result makes the Throttle access throw. The fix is to pass CurrentTemperatureChannelMode().TemperatureMeasurementEnum and to null-check the mode itself, so throttling is skipped when no PID mode applies. I am not adding a fallback to another channel's PID mode, because that would throttle with settings meant for different hardware.

The reached check reads _currentTemperatureMeasurement directly to get the hardware error rate, and it throws when nothing has been resolved. Once the field is reset on every channel switch, it can legitimately be null at that point. Going through the resolving accessor, with a null-conditional and a 0 fallback for the error rate, removes the throw. The comment says the tolerance is never less than 1 degree. I still need to confirm the clamp exists in the code that follows, and that a null current temperature makes the range checks return false.

Tests should cover four cases: switching between channels with different hardware gives readings from the new hardware; throttling uses the selected channel's PID mode; a missing PID mode leaves the output unthrottled without throwing; and the reached check returns false with no hardware.